The keep-alive helper converts the keep-alive time and interval with explicit unsigned casts that do nothing useful and make the code harder to read. As part of a wider tidy-up, remove that clutter without changing the bytes the socket receives.

The helper fills the keepAlive buffer with three fields, each Marshal.SizeOf(dummy) bytes wide. It writes onoff as a fixed 1, then keepaliveTime at one field width, then keepaliveInterval at two field widths. After that it passes the buffer to socket.IOControl with KeepAliveValues, and the native side reads the two times as milliseconds. The (uint) casts on the time and interval look redundant. The parameters are probably already unsigned, though I still need to check the method signature. I will keep the cast on the constant 1, because that literal would otherwise be an int.

Dropping the casts must leave the buffer byte-for-byte the same. If the parameters are 32-bit, this holds trivially. If they are some other width, the copy still takes only the field width from BitConverter.GetBytes, so I need to confirm the type. A test should build the buffer for known values and check the bytes at each offset: onoff as 1, then the time, then the interval. In the same tidy-up, the request handlers are losing their fully qualified ServerCore.PO.TSError references.